When I build a dictionary from a sequence with the ToDictionary extensions, a key selector that throws on one item, for example because that item is missing a field, aborts the whole conversion. Callers need an opt-in way to skip such items as if they had no key, so the rest of the data still ends up in the dictionary.

Right now the conversion loop checks each entity for null according to the skip-null setting and then calls keySelector(entity) directly. Any exception it raises escapes the loop, and the whole call fails. Items whose key comes back null are already passed over by the key != null check. I want the same outcome for a selector that throws, so callers stop having to wrap their lambdas in try/catch. Their selectors index into values with helpers like ElementAtEx and can fail on malformed rows.

I'll add a new ToDictionaryBehavior flag at 0x2000, the next bit after DuplicateKeyThrowsException, and read it with HasFlag next to the duplicate-key flags. I'll wrap the selector call in a try with an exception filter that catches only when the flag is set. Without the flag, the exception still propagates. A filter fits better than catch-and-rethrow, and it keeps the change opt-in, so Default (0x402) behaves as before. The value selector, including alternateReplacementValueSelector, stays unguarded. Callers in the extraction tool probably need their behavior flags updated to combine with the new one. Tests should cover a throwing selector with and without the flag, and check that the other items are still added.